When a lightning bolt's target disappears before the bolt lands, for example when a lost wave clears every monster at once, the bolt never ends. It stays alive and keeps flying. A bolt whose target is gone should end without hitting anything, so stray bolts do not pile up on the field.

In LightningController's update, once _Hurtdelta passes _LightningTime the timer resets and the code checks _Target. If the target is present, it calls Hit, possibly triggers DoLightningChain, then clears _IsMoving and destroys the game object. If _Target is null, nothing happens. The existing comment admits this: the bolt stays alive and keeps flying because only the hit branch destroys it. It also keeps going round the timer again and again.

The simplest fix is an else branch that does the same teardown: set _IsMoving to false and Destroy(gameObject), with no Hit and no chain. I keep the destruction inside each branch rather than moving it after the if. That keeps the hit path exactly as it is now and makes the no-hit ending explicit. I also rewrite the comment to describe the new behaviour.

A test should start a battle with a lightning gun and wait for a bolt. It should then clear all monsters with DoClearMonster and stop the gun from firing again. After a short run, no LightningController should be left.